The camera operator code in the harness actuator still uses placeholder local names such as `num` and `flag`. They appear in the level-roll correction, in the upside-down check that sets the azimuth drag direction, and in the scene-bounds accumulation. The comments around them explain intent, but the names themselves say nothing, so the roll, angle and filter logic is harder to review and maintain than it should be. I want these locals to have names that describe what they hold. Behaviour must stay exactly the same, matching the similar cleanup going on in the routing commands.

Three spots in the operator keep meaningless locals. In the leveling block, `num` holds the signed angle from `AngleUtils.CalculateSignedAngle` between the cross of camera up with the view vector and the horizontal right axis, measured around the negated view direction. It is tested with `MathUtils.IsZero` against 0 and against 3.1415927f. It is then compared in absolute value with pi/2 to decide whether to roll back to zero or toward upside-down level. In the azimuth setup, a `double num` holds the absolute angle between world Z and camera up around `-axis`. It sets `_azimuthRotationDirection` to -1 when it exceeds pi/2. In the bounds loop, `flag` starts true and, when `onlySceneTopObjects` is set, becomes whether the renderable's parent is the view's scene. It then gates adding the bounding sphere.

The problem is only readability. The comments already carry the meaning, so I will put that meaning into the names: `roll`, `upAngle` and `counted`. I am deliberately not restructuring anything. I will not extract helpers, replace 3.1415927f with a named constant, or simplify `renderable?.Parent` given the outer null check. Each of those would widen the change beyond a rename and invite behavioural questions. The routing command files are getting the same treatment (`pathIndex`, `topCablePath`), so keeping this a pure rename matches that work.

The edge cases are about not disturbing anything. Every use of each local has to be renamed consistently. That covers the two `IsZero` calls, the `Math.Abs` comparison and both `camera.Roll` arguments for `roll`, and the single comparison for `upAngle`. The types stay as they are: float for the roll, double for the up angle, bool for the filter. I also need to check that the new names don't shadow or collide with fields or other locals in the same methods. That still needs a look in the parts of the file I am not touching.

Testing should pin that behaviour is unchanged. A camera rolled slightly should level back to zero roll, and one rolled past 90 degrees should level upside down. A camera at exactly 0 or pi roll should get no correction. A camera with up more than 90 degrees from Z should get reversed azimuth drag. Bounds computed with `onlySceneTopObjects` should still ignore nested children.